The abstract CameraFlightItemViewModel has no constructor that takes the document context, shape manager and camera. That leaves its fields, its flyout accept and cancel commands, and its enum view models without any initialization. Derived flight item view models such as CameraFlightByViewPointsItemViewModel need to pass these dependencies to the base class. Without that, the walkthrough creator's camera flight items cannot be built in a working state.

Right now CameraFlightItemViewModel declares fields for the document context, shape manager and camera. It also declares the four commands for accepting and cancelling the camera and target technical-point flyouts, and the enum view models for PredefinedDirection and FlightDirectionKind. Nothing in the base class sets these, so derived items have nowhere to hand over their dependencies. I am adding a protected constructor with three parameters. It stores the dependencies and creates each DelegateCommand bound to its On... handler. It then builds the two EnumViewModel instances from the current predefinedDirection and flightDirection values. It is protected because the class is only ever used through subclasses.

One subtlety: the shapeManager field is typed ShapeManager, so I cast with "as". A different IShapeManager implementation would leave the field null, so code that reads it probably needs a look. CameraFlightByViewPointsItemViewModel has to chain to base(documentContext, shapeManager, camera) and resolve its own event aggregator. A test should construct a derived item and check that the commands, the enum view models and the stored context are all non-null.